The matching code is hard to read because some local names don't say what they hold. Several methods compute a boolean from the pyramid level (true when the level is zero or below) and hand it to the Canny edge-extraction calls. It is named `coverLink`, which says nothing about what the flag does in those calls, and it is written with a redundant ternary. In the gradient-histogram angle search, the window bounds are called `where` and `where2`. These names should state their meaning. Behaviour and results must stay exactly the same.

The same line appears in five places: `RegisterRTable`, the GHT matching method that builds a `FastEdgeCanny` and calls `ProcessGHT` with `EDGE_DIRECTION_CURVE`, the two methods that call `fastEdgeCanny.Process` and then copy `Gradient` into `gradientImage`, and the older path that uses `EdgeCanny` followed by `Threshold`. Each one sets `coverLink = level <= 0 ? true : false` and passes it unchanged into the edge extractor. The `? true : false` adds nothing, because the comparison already produces a bool. The name `coverLink` tells a reader nothing. From the way the flag is used, I think it decides whether the input is smoothed before edge extraction, and that happens only at the base or finest level. That reading is probably correct, but I still need to check the matching parameter in `FastEdgeCanny.ProcessGHT`, `FastEdgeCanny.Process` and `EdgeCanny.Process` before I commit to a name. I'll call the local `bIsBlur` and assign it straight from `level <= 0`.

The angle-search block has the same kind of problem. `where` starts at `minAngle - range` and `where2` at `maxAngle + range`, with `range` set to 10. If the start is negative, both bounds move up by 360. If the start is still greater than the end, only the end moves up by 360. If the two are equal, the end goes up by one. `rangeLen` is the larger of `2 * range + 1` and the inclusive span. The loop then fills `Hswap[i - where]`, and the best match is reported as `(i + where) % 360`. These values are the inclusive start and end of the searched angle window, so `fromAngle` and `toAngle` describe them directly. Keeping `where` is also a poor choice in C#: it is only a contextual keyword, so it compiles, but it reads like query or constraint syntax.

I'm limiting this to renames. The code does offer other things to tidy. In the matching method, both branches of `if (level == (int)MATCH_TYPE.LEVEL_BOUNDARY_BASE)` make the same `ProcessGHT` call. The wrap-around logic could also be moved into a helper. Either change would turn a no-behaviour-change edit into one that needs its own review, so I'll leave both for a separate pass.

For edge cases, the main risk is missing an occurrence. Every use of the old flag must be covered: the declaration, the `ProcessGHT` calls in both branches, and the `Process` calls. In the angle block, each read and write must be covered: the wrap adjustments, the equality bump, `rangeLen`, the loop bounds, the `Hswap` index and the `maxHswap` modulo. If any use is left behind, the build should fail on an undefined name rather than silently change behaviour. The exception would be a field or outer variable with the same old name, which I should search for. The wrap logic itself stays exactly as it is, so negative `minAngle`, a `minAngle` greater than `maxAngle`, and equal bounds all behave as before.

Nothing outside this file needs to change. The parameter names inside the edge-detector classes stay as they are. Only the locals that feed them get renamed, and argument order and values are the same.

A test should confirm that results are identical. I'd register an R-table and run matching at a level of 0 or below and at a positive level, comparing found positions, angles and scores against the current build. For the angle search, I'd include a case where `minAngle - range` goes negative and one where `minAngle` exceeds `maxAngle`, and check that the returned angle is unchanged.